In a race, two paths from the rewards screen are broken. Pressing Connect on the rank page should open the sign-in box over the race. Instead nothing shows, because the sign-in belongs to the top menu, which is hidden during a race. The in-race store, opened offline, should say it is not connected and offer an OK that goes back to the rewards. Its message box, though, is not set up like the menu's, so that message has no place to appear. Both should work, and a test should cover them together with the existing online purchase check.

The scene builder creates the race's top menu and then deactivates it. The sign-in box, login_box_, lives under that top menu, so activating it in a race leaves it invisible: its parent is inactive and it never becomes activeInHierarchy. The in-race message box comes from a plain panel<IngameMessageBox>. Unlike the menu's message box, it never has its states_, header_ and msgs_ filled in. So when the store wants to show its not-connected text, msgs_ is probably empty and nothing readable appears.

I could show the whole top menu while the sign-in is open. That would draw the menu's bars over the race and mean tracking when to hide them again. A simpler fix is to move login_box_ under the scene root after the top menu is built. It keeps its own setup but no longer depends on the top menu being active. For the message box, I'll make the existing messagebox builder generic over the Messagebox type. The race's IngameMessageBox then gets the same states, headers, labels and buttons as the menu's, and I don't have to copy that wiring. The comment on the race's message box should say it now serves the in-race store's messages as well as the competition credentials, the upload and the friend message.

There are edge cases. Closing the sign-in must bring the rewards back, not leave the race screen empty. The offline store's OK must return to the Rewards state rather than stay in IngameStore. Going back online afterwards must still list the premium pack and still refuse to grant anything for an unpaid purchase. Reparenting the login box must not change how it looks in the main menu. The race scene is built separately, but that still needs a look.

The existing store test should now start offline, so it no longer sets reachability at the top. It should press the rank's Connect, wait for the sign-in to be active, close it with its button, and wait for the rewards. Then it advances to the unlock button, opens the store, and checks that msgs_[2] shows LB_STORE_NOT_CONNECTED_TXT. It presses OK and waits for Rewards. Only then does it set the network reachable, reopen the store, and keep the existing premium-pack assertions.